The custom-sheet creation code that adds a free-field mark category row uses enum names that do not match the current `Definition.Enums` members, so the project does not build. The row should use the correct read-type and correct-type values, and the project should build again.

When the custom sheet info is built, each source row gets a new `MarkCategory` row through `AddMarkCategoryRow`. That call passes `Enums.ReadDataType.FreeDescription` as the read type and `Enums.MarkCategoryCorrectType.OR_NoCorrect` as the correct type. Those nested types are not how `Enums` exposes these values now. Other files are moving to `using static Definition.Enums`, which treats `Enums` as a class and not a namespace. In the same work, `OptionValueAttribute.InfoOnly` becomes `Attribute.Sheet`. So the fix is to point this call at `Enums.ReadType` and `Enums.CorrectType`. I keep the fully qualified `Enums.` prefix, which works either way.

The choice of member needs care, not only the name. I am using `ReadType.markArea` and `CorrectType.noCorrect`. `noCorrect` is clearly the same meaning as the old `OR_NoCorrect`. For `markArea`, I still need to check that it is the read type other free-field categories use and what number it stores. Otherwise saved sheets and readers could disagree.

The other arguments stay as they are, including `MarkGroupType.freeField`, the colour and the label. A test should create a custom sheet with a free-field category and check the `readType` and `correctType` values stored on the new row.